In the column expression designer, changing the tree's data source or data members only updates the first expression editor that reports a change; the editors for the remaining levels keep stale values. Cancelling the expression editor for a level, or opening one where no editor exists, wipes that level's stored expression. The expression editor assembly is also looked up under a different name than the project reference it is checked against. I want every level's editor kept in sync, cancelled edits to leave expressions untouched, and the assembly found under the same name the reference uses.

Both synchronization loops in ColumnExpressionManager use `flag = flag || editor.TrySetDataSource(...)` and the matching `TrySetDataMember(treeView.GetColDataMember(i))` form. Once one editor returns true, the `||` short-circuits, so every later editor is never called and keeps its old source or member. The intent is clearly "did any editor change", not "stop at the first change". Switching to `flag |= ...` keeps the aggregated result and calls every editor. I prefer this to reordering the operands to `editor.Try...(...) || flag`, because that is just as correct but easier for someone to flip back without noticing.

For expression editing, `GetEditorAt(index)?.OpenExpressionEditor(name, mousePosition)` gives null when the dialog is cancelled or when there is no editor at that index. Null never equals a stored string, so the current comparison writes null into `ExpressionInfo.Expressions[index]` and reapplies the column expressions. Treating null as "no change" and requiring `newExpression != null` before comparing fixes both cases. An empty string stays a real value and can still be stored. Only a null result is ignored.

In the reference check, `version` comes from `LastMatch` on the executing assembly's name, and it already carries its leading dot. The reference comparison appends it directly, but the loader call puts another dot before it, so the name it asks for has a doubled dot and probably never matches. The fix is to build the loader name exactly like the reference name. I will also rewrite the comments around it so they no longer describe the mismatch as intended.

For tests, the most important case is that cancelling a level's expression editor in CellBuilder mode leaves `Expressions` unchanged, for example still "Name + Qty", and leaves the displayed cell values as they were. A test with several levels whose editors all report changes should check that each editor receives the new data source and its own level's data member.